The expression that builds a fresh, unique temporary folder path under "nortaren-tests" is copied verbatim in several tests. These are the phone start helper, a PNG-writing test and a test that launches the phone process with its own XDG_DATA_HOME. If the layout ever changes, every copy must be kept in step by hand. I want one shared place that defines this path.

Right now Start in the test helper builds its data folder by combining the system temp path, "nortaren-tests" and a Guid formatted with "N". The same expression is typed out again elsewhere in the tests. One copy builds the folder that WritePngs writes BoardView.png into. Another sets XDG_DATA_HOME for a launched phone process. The copies can drift apart silently. I'll pull the expression into a public static NewFolder on the helper class and have Start use it. The other test files then call NewFolder() unqualified, so they probably need the helper's class in scope, either through inheritance or a using static. I'll check that.

NewFolder only returns a path. It does not create the directory. Start keeps its own Directory.CreateDirectory call, so its behaviour does not change. In the other tests the folder is probably created by WritePngs or the child process, so I'm deliberately not creating it inside NewFolder. Because each call makes a new Guid, every call must still give a distinct path. The existing tests already exercise this, and no new test is needed.